The data-access code spells out types in different ways. Some places use the full System.Data or System.Data.SqlClient namespace, and the next line uses the short name. This makes the stored-procedure calls harder to read and to compare. Use one consistent, shorter form throughout, with no change in how any procedure is called or what it returns.

In this file, the methods that call stored procedures already use CommandType.StoredProcedure, SqlParameter and SqlDataAdapter by their short names, so System.Data and System.Data.SqlClient are probably already imported. The ReturnValue parameter, though, is still built with System.Data.SqlDbType.Int and System.Data.ParameterDirection.ReturnValue, for both the VarizIdentity lookup and the GetFishNumber call. These fully qualified names resolve to the same types as the short ones. Dropping the prefix changes no behaviour. It only makes each block read the same way.

I am keeping the edit to qualifier removal only. The comment about adding the return value parameter before execution still holds, and the parameter order stays as it is. I am doing the same cleanup in the other Classes files for SqlDataAdapter, Convert and CommandType. One call there still uses System.Data.CommandType and needs a look later. There is nothing new to test. A clean build, plus the existing calls still reading ReturnValue correctly, is enough.